Toggling a bar from the View menu (large icon toolbar, image toolbar, status bar, shortcut tab) while an edit panel such as Exposure is open shrinks the left pane back to the file-list width. The pane should keep the edit panel's width, and the bar should still show or hide as asked.

Right now ApplySettingsToLayout ends by calling SetListViewColumn_DonotCall_meiFile_Show_Click(currentFileListWidth). That sizes the list view and left pane for the file list. The View menu's popup handler, next to StopSlideShow and the full-screen checkmark update, also calls ApplySettingsToLayout. So every time the menu opens, the layout code runs again and puts palLeftMain back to the file-list width, even when an edit panel owns that pane. The resize belongs to startup only. It doesn't belong in a routine that reapplies checkmarks.

I'll take the call out of ApplySettingsToLayout and run it once in the startup sequence, right after ApplySettingsToLayout and before FinalInitialization. The first layout stays the same. I'll also remove the ApplySettingsToLayout call from the menu popup, since it only re-syncs checks the handlers already keep. I'll extend ViewJobTests to open meiAdj_Exposure first and record palLeftMain.Width. Then it toggles each bar twice, checks the bar's visibility, and asserts the pane width is unchanged at the end.